The profile scene class and the input manager are being renamed from their Goe-prefixed names to Briteren-prefixed names. GoeProfileNameChange still refers to the old names, so it no longer compiles against them. It needs to use the new names and behave exactly as before.

GoeProfileNameChange refers to the old names in four places. Its public Profile field is typed as GoeProfileScene. OnEnable and OnDisable add and remove TapBackButton on GoeInputManager.inputBackButtonEvent. When it finishes, it writes GoeProfileScene.Type.PRINCESS_STATUS into Profile.oldType. Once those classes go by BriterenProfileScene and BriterenInputManager, every one of these references breaks. I am changing the type of the field and the qualifiers of the enum and event, and nothing else. I am not adding aliases or wrappers, because the sibling components (GoeProfileInviteList, GoeProfilePopUpSNS, GoeProfileMyStatus and others) are moving straight to the new names too.

The class keeps its own Goe name, and so do GoeSoundManager2 and GoePopUpManager, so I leave those alone. Profile stays a public field with the same name. Even so, inspector links from scenes or prefabs to the renamed scene component probably need checking. GoeProfileMyStatus assigns pPNC.Profile, so that still has to typecheck. A check should confirm that the back button still triggers TapBackButton, that the subscription is released on disable, and that oldType ends up as PRINCESS_STATUS.